Segment dislocation for this type is flagged as updated even when none of the five measurements comes out, and a missing slice isn't handled. Only report an update when at least one measurement actually exists, so callers don't treat an all-null result as fresh data.

Right now the loop over Points calls CalculateSegmentDislocation for each point, adds the result to Distances, and sets update to true on every pass. So this type always reports an update, even when all five results are null. CalculateSegmentDislocation also dereferences slice indirectly with no guard. When the slice is absent, we should get a null distance rather than whatever the row arithmetic and the later slice access do.

I'll make CalculateSegmentDislocation return null right away when slice is null. In the loop, update becomes true only when a returned distance is non-null. I still add the null entries to Distances, so the list keeps one slot per point, and I leave that as it is. A test should check three cases: all points null gives no update, one non-null result gives an update, and a null slice gives null distances without throwing. Callers that read update or Distances probably need a look to confirm they handle the new false case.